Several property getters in the entity class that builds display drop item lists and works out the required unlock level use locals named num and num2. Readers cannot tell at a glance which value is an item id, which is the running required level, and which is the level parsed from the unlock entry, and the explanatory comment has to refer to these opaque names. The locals should be renamed to say what they hold, with no change at all to behaviour, so the code is easier to review and maintain.

The _displayDropItemsEntity getter loops over displayDropItems and wraps each int in a new ItemDBEntity by setting itemId. The coop getter does the same over a built-up list. Both call the loop variable num, though it is plainly an item id. The require-level getter keeps a running value num, starting at 1, and parses the first string of the Level unlock entry into num2. It replaces num when num2 is lower or num is still 1, then caches the result in _requireLevel. The comment above that test names "num == 1", so it has to change together with the code.

This is a pure rename. I use itemId for both loop variables, requiredLevel for the running value, and levelValue for the parsed one. Each foreach variable is scoped to its own loop, so reusing itemId in two getters does not clash, and it reads naturally next to itemDBEntity.itemId. I am not reworking the logic, for example dropping the odd "requiredLevel == 1" clause or moving the parse to load time. That would change when exceptions are thrown and which value wins. The comment says only the first value of the Level entry is read, that missing or non-numeric text throws on first access, and that there is at most one Level entry. All of that should stay exactly as it is. I only update the comment's reference to the new name.

Nothing outside these getters refers to the locals, so no other edits are needed. Any test should pin down the behaviour the rename must preserve. No Level entry gives 1, a Level entry of ["15"] gives 15, and the result is cached after the first access. The drop lists should also produce one ItemDBEntity per id, in the original order.